The ribbon controller in the Office plugin no longer builds against the current shared APIs. The sign-in call on the session manager, the tutorial wizard call, the property-change notification names the attach-file button listens for, and the update-button icon resources all use names that no longer resolve. The controller must compile again and behave exactly as before. Signing back in after an explicit logout still counts as a user action. The wizard button still opens the chosen tutorial. The attach-file button still refreshes when monitoring or enabled state changes. The update button still shows the right icon for each updater status.

Today the controller handles a few cases. When a mail or incoming message belongs to an account the user explicitly logged out of, it clears the explicit-logout status and calls SignInWithInteraction with the named argument isLogin: true. The wizard button calls ShowTutorialWizard with named arguments ignoreDlpConfiguration and forceTutorial. The property-changed handler refreshes the attach-file button on EPropertyChanged.MessageMonitoringEnabled and MessageIsEnabled. The update-button refresh assigns glyphs from a bare Resources reference. Each of these now fails to bind. The session manager's flag is isUserOriginated, and the enum members are MonitoringEnabled and IsEnabled. Other handlers in the plugin are moving to the same renamed enum members, such as ForwardAsPlain and the longer MelvimexMessage-prefixed names, so this is one alignment across the codebase rather than a local quirk.

The fixes are renames, not redesigns. The sign-in flag means the same thing: this sign-in is triggered by the user, so I pass isUserOriginated: true in both places. For the wizard I could chase whatever the parameters are called now, but I pass false and the tutorial positionally instead. That keeps the call from breaking again on a rename. The risk is order: the boolean must stay first and the tutorial second, so I need to check the current signature. Another controller also now passes explicit positional arguments to ShowAccountOverviewDialog.

For the glyphs, a plain Resources probably resolves to the wrong class or is ambiguous now, likely because another namespace with its own Resources is in scope. Fully qualifying global::Melvimex.OfficePlugin.Properties.Resources removes that doubt. I prefer it to a using alias because it leaves the file's imports alone and does not affect other uses.

Behaviour must not change. The Unknown, UpdateAvaiable and UpToDate branches still show their icons and make the button visible, and the attach-file refresh still fires for both renamed members. A test should first confirm the plugin builds. It should then check that each of the three updater statuses picks the matching glyph, and that raising MonitoringEnabled or IsEnabled updates the attach-file button. Finally, both explicit-logout paths should clear the logout status and sign in with the user-originated flag set. Other callers of these APIs elsewhere in the plugin probably need the same renames.